The test suite covers removing an account from the RemoveAccount screen. It does not cover creating a brand-new account through the add-account wizard. That flow is: enter a free email address, get told it can be created, supply a password and name, and end up logged on. We want a test for it so the sign-up path can't silently break.

I'm adding a test in the same style as the neighbouring screen tests. It drives an AddAccountWizardController through a FakeForm of IAddAccountWizard. The form's Answer callback supplies a fresh random email plus BusinessHome.Password for both the create and confirm prompts, and "Nia"/"Roe" for the first and last names. The test raises "load" and then "continueClicked". It waits until SetAccountStatus is called with GUIAccountStatus.create, which shows the server judged the address unused, and then clicks continue again.

The test has to wait on observable screen calls rather than assume ordering, because the controller probably works asynchronously. I use WaitFor with messages that say what was expected. The test then pins down three outcomes:
- the wizard calls Close;
- the fake server's Accounts store holds the email with FirstName "Nia", read under Store.Gate so it does not race the server thread;
- AccountFactory reports the account as LogonStatus.LoggedOn.

A random suffix on the email keeps the address free across runs. The fake server probably needs to support account creation, and that support may live in other files that still need a look.